Opening, viewing or exporting a vector file breaks when some features have no geometry. Indexing and reprojected export then fail instead of skipping those features. The attribute table and the export also take their field count from the first feature rather than the layer. This breaks on empty layers, and field values can land in the wrong columns. Finally, labels are drawn into the main map cache, so the label cache stays blank. Features without geometry should be skipped cleanly, fields should follow the layer definition, and labels should go into their own cache.

While building the R-tree, the loop takes each feature's geometry with GetGeometryRef and calls GetEnvelope on it right away. GDAL returns null for a feature with no geometry, so one such record throws and the index is never built. A feature with no geometry has no envelope and can never match a view-bounds query, so the right handling is to skip it. Before continuing, I must dispose the feature, as the normal path does, so it does not leak. The reprojection export has the same weakness: inputGeom.Clone() runs unguarded. I'll wrap the clone, the AssignSpatialReference, the TransformTo and the CreateFeature in a null check on inputGeom. That code sits inside a try/finally, so cleanup still runs. A feature without geometry is then handled like a failed transform and is not written.

The attribute table and the export both count fields with GetFieldCount on the first feature from GetNextFeature. The schema belongs to the layer, though, and the code already holds it as featureDefn and inputFeatureDefn, which it uses for GetFieldDefn. When a layer has no features, GetNextFeature returns null and the column loop fails before any columns exist. Counting from the definition gives the full column set even for an empty layer. It also keeps the count and the GetFieldDefn lookups on the same object.

Filling the table, each value goes to registro[indiceCampo + 1], on the assumption that field k sits at column k + 1 after the FID column. That positional link is fragile. Any column added, skipped or reordered between schema and fill puts values under the wrong header without any error. I'd rather index the row by the field's name with fieldDefn.GetNameRef(). That needs the DataColumns to be named after the field definitions. I still need to check where datoColumn gets its ColumnName, and confirm that no column is renamed or deduplicated, otherwise the name lookup throws. Indexing by name costs little per cell compared with reading the value from OGR, so positional indexing brings no real speed benefit.

The label cache looks like a copy slip. _rtbCacheLabels is allocated at full map size, but the label drawing is rendered into _rtbCache. As a result, labels get baked into the main cache and the label bitmap stays blank. Rendering dibujoLabels into _rtbCacheLabels fixes both problems. I should check how the two caches are composited and cleared elsewhere, since code that shows labels from the main cache would now lose them.

For tests, I'd use a small shapefile where one record has a null geometry. Indexing should complete, and the index should contain every other feature. Exporting the file with reprojection should succeed without that record. A layer with fields but no features should produce a table with FID plus every field column and no rows, and the export should create every field. A fill check should confirm each value sits under the header of its own field. For labels, the label bitmap should contain non-transparent pixels after rendering, and the main cache should not show label text.